On the militant store page, cells past the end of the store list still show the previous item's texts and price, with only the icon cleared. That looks like a real item for sale. Slots with no store entry should disappear entirely so only actual items are visible.

For each cell, the loop computes mIdx as count * 2 + i. When mIdx is below StoreList.Count, it fills the icon, texts and prices from the store data. Otherwise it only calls ItemIconManager.ProcessClose on the cell's icon. Whatever name and price labels the cell showed on an earlier page stay on screen. I could blank each text and price field one by one, but hiding the cell's root object, Unit[i].Self, is simpler. It also covers any field I might miss. I'll keep the ProcessClose call so the icon is still released, and update the comment above the branch.

I'm leaving the buy and hint setup after the branch alone. It still uses mIdx, and binding handlers on an inactive object is harmless. The risk is the reverse path: after I hide a cell, moving to a fuller page has to show it again. I still need to check whether the in-range branch or the page setup reactivates Unit[i].Self. If not, I have to add that.

A test should open a page that leaves trailing empty slots and check they are inactive. Then it should go back to a full page and check every cell is visible again.